Adding, removing or importing favourites writes the whole config file straight away, while filters and layout are not saved that way. Adding a server by hand then rewrites the config from disk, so unsaved filters and layout are lost. Nothing changed this session should be lost.

Right now the case 2 branch saves right after addToFavorite, the HLSW import saves right after importHLSWList, and the favourite removal saves after removeFromFavorite. Each calls currProgramOptions.Serialization(configFile). Filters and layout are only written at whatever the usual save point is; I still need to check where that is. frmAddServer reads the options from the config file itself and saves its new server there, and the main form then reloads from config. So anything not yet written, such as a filter or layout change, is silently dropped. The per-action favourite saves only hide the problem for favourites.

Adding more scattered saves for filters and layout would spread the same patch everywhere. I would rather drop the per-action saves and write the options once in mnuAddServerManual_Click, before the dialog opens, so the dialog starts from the current state. A cancelled dialog then just causes a harmless extra write. In the tests, I will remove the checks that count favourites in config right after an import or a drag, because nothing is written at that point any more. The delete test should add two servers by hand, delete one, then add a third by hand. After that, config should hold two favourites and the deleted server should not come back after the reload (Row returns -1).